The TFS provider carries some small bits of noise. Three places compute a file's size in kilobytes rounded up, and each one casts the literal divisor 1024 to double even though the dividend is already a double. The truncation helper also stores its substring in a temporary and then returns it. I'd like these simplified so the code reads cleanly. File sizes and truncated strings must come out exactly as they do now.

RetrieveFile, the per-change listing and the folder listing all set file.Size by casting item.ContentLength to double, dividing by 1024 also cast to double, and passing the result through Math.Ceiling before narrowing to int. Because the left operand is already a double, C# promotes the int literal 1024 to double anyway. The second cast therefore changes nothing, and dropping it keeps the same floating-point division. The documented results stay as they are: 0 bytes gives 0, 1 and 1024 bytes give 1, and 1025 bytes gives 2. I'll keep the cast on ContentLength. Removing that one would turn the expression into integer division and break the rounding up, which is the real trap here. Writing 1024.0 would also work, but a plain 1024 is enough and matches the intent in the comments.

In the truncation helper, the branch where input.Length > maxLength assigns input.Substring(0, maxLength) to returnStr and immediately returns it. Returning the Substring call directly does the same thing. The existing comment about null input throwing on Length still applies, because the Length check comes before anything else. No callers or other files need to change. If there is a test, it should pin down the size boundaries above at each of the three call sites, plus truncation at, below and above maxLength, so nobody later drops the dividend cast by mistake.